In the scene built for the shop, the message boxes (purchase confirmations, "Need-Nuts", "Not-Connected") often fail to appear the first time they should. For example, opening the shop with no network and no saved store copy shows nothing instead of "Not-Connected". Each box needs to respond from the very first message, so that players always get confirmations and error notices.

At the end of building the Goodies panel, the code creates the four message boxes with ShopMessageBox under Goodies.transform. Only after that does it call Pages.BringIn(0) and Goodies.gameObject.SetActiveRecursively(false). That recursive deactivation reaches the freshly made boxes too, so they sleep along with the rest of the panel. They probably only start listening for GoodiesItem's and GoodiesManager's messages once they are active. The first broadcast, such as a "Not-Connected" when the first fetch fails or a confirm on the first buy tap, arrives before anything has woken them, and it gets lost.

The simplest fix is ordering. I bring in page 0 and put the panel to sleep first, then build the message boxes, so the recursive call never touches them and they are awake from the start. They still sit under Goodies.transform. I also reword the comment to say why the boxes come after the sleep. I could instead reactivate the boxes explicitly after the deactivation, but that is an extra step that a later edit could easily drop. I still need to check that ShopMessageBox leaves a box hidden while active, so awake boxes do not show on screen at startup. Tests should cover the first buy tap showing "Purchase-Confirm-Other", and a first open with no network and no saved store showing "Not-Connected".